Exporting the selection as Markdown and the operation that rewrites the selected page content each work out on their own which top-level outline paragraphs the user has selected. The two copies can drift apart. Both should use one shared rule so they always act on the same blocks.

This method loads the page with piSelection and walks every one:OE marked selected='partial' or 'all', or holding such a one:T. It skips table cells, ignores outlines that IsSourceView reports as source view, and climbs each hit to its ancestor directly under the outline's OEChildren. It removes duplicates with tops.Contains. ExportSelectionMarkdown does the same walk inline, with a HashSet. I will move that walk into a private static SelectedTopOes(XmlDocument) that returns the list, and call it from both places, so the export and this operation cannot disagree.

SelectedTopOes is private. This call only compiles if both files are parts of one class, probably a partial class, so that needs a check. I also need to confirm that the export's filters (XPath, IsInsideTable, source-view skip) match this method's, because otherwise this path changes behaviour. The branch for tops.Count == 0 and the deletedOnly handling stay as they are. A test should pin down that partial selections, table cells, nested children and source-view outlines give the same top-level blocks, in document order, in both paths.